The campaign tests for New World (B3) and Load World (B4) each carry their own identical copy of the logic that decides the player has arrived in a world and the logic that leaves it through the pause menu's Exit. Any change to how world arrival is detected or how the world is exited has to be made twice, and the copies can quietly drift apart. The world-entering stops should share one definition of "in the world" and "leave the world," so both tests check and undo exactly the same thing.

Today B3_NewWorldStartsVisit and B4_LoadSavedWorldVisit both derive straight from CampaignVisit. Each overrides arrived(), returning true when SCREEN_MANAGER.ActiveScreen is a ShipNavigationRev3 and PLAYER.currentShip is not null. Each also overrides back(), which uses reflection to find the non-public instance method "exit" on InGameMenuRev2 and invokes it on SCREEN_MANAGER.get_screen("pause") with a single null argument. The two copies match character for character. Apart from B3's frames override, only open() really differs: B3 fills the first entry of inputFieldList with "tournewworld" and calls actionStartNewWorld, while B4 finds the SaveEntry named "tournewworld" in scrollLoadCanvas, selects it through selectEntry and calls loadGame.

I'll add an abstract intermediate class, WorldVisit, that derives from CampaignVisit and holds the shared arrived() and back(). Both visits will inherit from it and keep only open(), plus B3's frames override. I could instead put these bodies into CampaignVisit as defaults, but other campaign stops don't enter a world and would pick up an arrival check that makes no sense for them. A static helper that both overrides call would still leave two overrides to keep matched. A small abstract base says plainly that "this stop enters a world" and fits the existing pattern of stops as subclasses. Its doc comment should say that Exit saves the world and leaves, because B4 relies on the save B3 makes.

Behaviour doesn't change. The condition, the reflection lookup flags and the null argument are the same, so both tests should pass as they did before. WorldVisit has to stay abstract so that open() is still required and whatever enumerates visits, probably by type, doesn't try to run it as a stop of its own. That discovery code still needs a look to confirm it skips abstract types.

The existing B3 then B4 run checks the refactor. B3 must still arrive in ShipNavigationRev3 with a ship, then exit and save. B4 must then find "tournewworld" and arrive the same way.